Several design-time attributes in the grid, list, and editor controls name an assembly that doesn't match the one that is actually shipped. The type name is Infragistics.Web.UI.Design.ColorUITypeEditor, but the assembly is given as Midenix.Web.Design.v11.1. Because of that, Visual Studio can't resolve the color picker for BackColor, BorderColor, and ForeColor on the calendar settings. The same thing happens with the other color, designer, and data-type editors elsewhere. These properties should open their proper design-time editors again. Every reference should point to the correctly named design assembly, with the same version, culture, and key token.

Right now BackColor, BorderColor and ForeColor in this calendar-related class each carry an Editor attribute. That attribute is a string holding an assembly-qualified type name. The type part reads Infragistics.Web.UI.Design.ColorUITypeEditor, but the assembly part reads Midenix.Web.Design.v11.1, Version=11.1.20111.2238, with culture neutral and token 7dd5c3163f2cd0cb. The designer resolves these strings at design time by assembly name, and the strong name is part of that lookup. So the mismatched assembly name means the editor type is probably never found, and the property grid falls back to a plain text box or the default behavior. Nothing fails at compile time because it's just a string, which is why the mismatch can sit unnoticed.

The fix is to change only the assembly simple name to Infragistics.Web.Design.v11.1. The type name, version, culture, public key token, and the UITypeEditor base type all stay exactly as they are. I'm leaving the string form in place rather than switching to typeof() references. A typeof() would drag a runtime dependency on the design assembly into the control library, and these string attributes exist to avoid exactly that. The other attributes on these properties stay untouched: DefaultValue, NotifyParentProperty and LocalizedDescription.

This isn't limited to one file. The same wrong prefix shows up in the editor-provider style classes and in WebDropDown, both for its color editors and for its Designer attribute pointing at DropDownDesigner. It also appears in the DataType editor, which has a space after the comma. The jQuery extension editor has the parallel form Midenix.Web.jQuery.Design.v11.1, which becomes Infragistics.Web.jQuery.Design.v11.1. I'll search the whole project for "Midenix." inside attribute strings so that none are missed. Any in resource files or licensing-related strings still need a look before I decide whether they belong in this change.

For verification, the useful check is reflection-based. For every Editor and Designer attribute in the control assemblies, parse the type name string and load it with the design assembly present. Then assert that it resolves and that the result is assignable to the declared base type. A simpler guard would scan the built assembly for any attribute string that contains the old assembly name and fail if one is found. Either way, the check should cover the calendar's three color properties explicitly.